The join-team message handler crashes with a null reference when a join-team packet arrives while the main player object doesn't exist yet, such as during scene loading or login. The handler should tolerate a missing main player rather than throwing, so team state still updates.

GC_JoinTeamHandler takes the main player from Singleton<ObjManager>.Instance.MainPlayer and calls mainPlayer.IsInTeamShip() straight away. Further down, when MoveSpeedSpecified is false, it compares gc_JoinTeam.LeaderGuid with mainPlayer.GUID. Nothing checks for null in between. If the packet lands before the player object is created, or after it is torn down, the first call throws and the rest of the handler, including the team manager work, never runs.

I am guarding both uses rather than returning early when mainPlayer is null. The team manager updates in the middle, such as RequestChangeTeamTarget and resetting AutoMatch, do not seem to depend on the player object. They should still happen so team state doesn't go stale. Only the ship/mount branch and the move-speed/leader-GUID branch are skipped when there is no player. I still need to check whether other parts of the handler touch mainPlayer. A test should send a join-team message with MainPlayer null and confirm there is no exception and the team manager still updates.